The KPI bar chart breaks in two cases. With no figures it fails to draw at all. When the interval does not divide evenly by the columns per tick, bars get the wrong length or the chart fails. An empty chart should draw, and one interval's bar should span exactly to the next tick.

In the X-axis drawing, each vertical tick line is given a row span of totalRow. When ChartSource has no data, totalRow is probably 0. A grid row span of zero is not a valid value and probably throws, so an empty chart cannot render. Clamping the span to at least 1 keeps the lines valid without inventing rows for data. A test should build a BarChartView on an empty ChartModel and check that it draws with no bar.

The second problem is rowUnit. Today it is the integer result of Interval divided by SPACE_MULTIPLIER. That truncates whenever the interval is not a multiple of SPACE_MULTIPLIER. For small intervals it probably drops to zero, and the bar maths that uses it then divides by zero or collapses. For others the unit comes out too small, so bars overshoot their ticks. Computing it as a double keeps the bars in step with the tick spacing in DrawX. I need to check how the bar length is derived from rowUnit, so that rounding to whole columns happens only at the end. Tests with intervals such as 3 and 12 should pin a one-interval figure to the span from the 0 tick to the next.